The swing lines start at the wrong prices. When a new swing is found, its start point often takes the price of some unrelated bar. In the case where a bar holds both a new high and a new low, the start point even takes a high where a low belongs. Feeding bar 0 again also adds a second first bar to the price history. A three-peak result from one bar can carry over into later bars. Lines should start at the real previous swing price, so the drawn swings can be trusted.

In the swing detection, `StartBar` is set as `barNum - LastSwingLowPos` (or the high or new-low equivalent). That is a count of bars ago, so `LastSwingLowPos`, `LastSwingHighPos` and `NewSwingLowPos` are absolute indices into `prices`. Yet `StartP` and `Start2P` are read from `prices[barNum - LastSwingLowPos]`, which treats the bars-ago offset as an index. That picks a bar near the start of the list rather than the swing bar. The fix is to index `prices` directly by those positions. The case that marks both a high and a low has a second fault: `StartP` reads `.High` from the last swing low's offset. Since `StartBar` there points at `NewSwingLowPos`, the start price should be that bar's `.Low`. `Start2P` stays the last swing high's `.High`, now indexed properly.

`thirdPeak` is never cleared at the top of the per-bar call, unlike `SwingFound` and `DeleteLast`. So a three-peak result from one bar probably stays set for the bars after it. I reset it in the same place as the others.

In `loadData`, seeing `barNum == 0` again while `prices` already has data appends a duplicate first bar. I only add it when the list is empty. The path it takes otherwise still needs a look. On the indicator side, the comment on the ±3 codes is refined, the font is built at Configure, and `XmlIgnore` is dropped from the settings. Tests should check three things. `StartP` must equal the price at the recorded swing position in each branch. The both-peaks branch must give the low at `StartBar`. A repeated bar-0 load must not grow `prices`, and `thirdPeak` must be false on the next ordinary bar.